When someone hosts a game with a password, every client in the lobby receives that password exactly as it was typed. Players should be able to lock a room and join it with the right password, but the lobby listing should never reveal the password itself.

Right now `CreateGame` puts the raw password into `customRoomProperties` under "Password" and lists that key in `customRoomPropertiesForLobby`. It has to stay in the lobby properties, because the lobby client checks the typed password itself. `LobbyController` compares the input to `protectedServer.customProperties["Password"]` before calling `JoinServer`, and the lobby probably uses an empty value to mean the room is unlocked. So dropping the key from the lobby properties would break both joining and the locked/unlocked display. Instead, I'll list a digest. A shared `AppData.HashPassword` returns the SHA-256 of the UTF-8 bytes as `BitConverter` hex, and it returns an empty string unchanged so open rooms still read as open.

The host and the lobby check must both go through the same helper, or no one could join. Any test that hosts a room by hand needs the hashed value as well. The doc comment on `CreateGame` should say it lists the password's hash. A lobby test should pin down two things: the listed "Password" no longer contains the plain text, and it is not empty.